The quick access toolbar pieces are awkward to use from outside the ribbon. The toolbar and its customize button are reached through the primitives namespace even though callers treat them as ordinary ribbon controls. The location value that turns the toolbar off is called `Hidden`, which suggests the toolbar still exists and is only invisible. I want the toolbar types available alongside the other ribbon controls, and that location value renamed to `QuickAccessToolBarLocation.None`. Turning the toolbar off should still leave only the ribbon customization and minimize entries in the ribbon's context menu.

The ribbon class reaches the toolbar types in three places, always through a `Primitives` alias declared at file scope among the other usings: the internal `ExternalQuickAccessToolBar` property, the `is` test on the context-menu owner, and the `as` cast in the code that walks up from a framework element to find its owning ribbon. The context-menu builder also compares `QuickAccessToolBarLocation` against `Hidden` three times. Those comparisons decide whether to show the customize-toolbar entry, the location entry and the per-item toolbar entries.

The cause is partly naming and partly placement. `Hidden` describes visibility, but the comment in the builder says a hidden toolbar suppresses every toolbar-related entry, so it means "no toolbar at all". `None` says that directly. For placement, I am moving `QuickAccessToolBar` and `QuickAccessToolBarCustomizeButton` so they resolve through the `Controls` namespace this file already imports. Their declarations probably live in files elsewhere in the project that I still need to update. I could keep writing `Primitives.` in front of them, but that would point at a namespace they no longer belong to. So the three uses drop the qualifier.

I am keeping the `Primitives` alias rather than deleting it, because other members of this file may still use it. Before deleting it I would have to confirm it has no users left. I am moving it inside the namespace block. The new UI-namespace services import both the `Controls` and `Controls.Primitives` namespaces with plain usings. I want this file's alias out of the file-level using list, where it sat between ordinary imports. Inside the namespace it also resolves relative to `QuaneniaSoftware.Windows.Controls.Ribbon`, which keeps the intent local.

The edge cases are about the renamed value and its behaviour. With `None`, the customize-toolbar entry is still gated by `IsCustomizeQuickAccessToolBarMenuItemVisible`. The toolbar item entries are still gated by `IsQuickAccessToolBarCustomizationEnabled`, and minimize still depends only on `IsMinimizable`. The header-separator logic for the customize button is unchanged, so the separator still appears only when common items or one of the following sections exist. Other parts of the project that refer to `Hidden` need checking: XAML styles, triggers, converters and the layout code that places the toolbar. The numeric value of the enum member should stay the same so that any persisted settings still map correctly. The ribbon lookup via `toolBar.Ribbon` must keep working after the type moves. Any XAML that references the two types under the primitives namespace needs updating too.

Tests should pin down four things. When the location is `None`, the context menu of a ribbon control contains only the customization and minimize entries. For the customize button owner, with the location `None` and no common items, no header separator is added. An external quick access toolbar still finds its ribbon through the ancestor lookup. Code that refers to the toolbar types through the `Controls` namespace compiles.